The login automation result reports its outcome through flags whose names don't match what they mean. One flag reads as overall success, yet it is true when the Log In button could not be clicked or the credential form never advanced. Another reads as "manual MFA entry required", yet it is set only after the prompt has already cleared by hand. Callers, logs and status text built on these flags end up saying the wrong thing. Each flag should be named for what it actually records, with the same values as today, so consumers can trust what they read.

Every exit path of GtsServerLoginAutomator builds a LoginAutomationResult from five booleans (Success, FoundMfaPrompt, MfaSubmittedAutomatically, ProceededPastMfa, ManualMfaEntryRequired) plus a Message. The values themselves are consistent. Success is false only when a field was not detected or could not be filled, or when the ForgeRock submit or foreground step refused. It is true once credentials are in and a submit was attempted or the form was left, even when "the credential form is still visible" or the transition timed out. So Success does not mean login succeeded. It tracks whether the credential stage got through.

The MFA flags have the same mismatch. In the post-MFA branch, ManualMfaEntryRequired is set to !mfaSubmitted only when proceededPastMfa is true. It is never true while the user still has to act, which is what the name promises. It is true only after the prompt cleared without automatic entry, so it means "MFA was completed manually". MfaSubmittedAutomatically is true for both the emailed-code path and the Simulation Mode mock code, so it is really just "the MFA code was submitted by automation". ProceededPastMfa means the MFA stage is complete, and FoundMfaPrompt means MFA was required.

I will rename rather than change values. The alternative the code invites is to keep the names and make the values fit them, for example by making Success false on the timeout paths or flipping the manual flag to mean "still required". That would quietly change what CompletePostLoginAsync and any UI or status consumers see, and it mixes a behavioural change into what is really a naming problem. Adding new flags alongside the old ones would leave two overlapping vocabularies. The new names are CredentialsSubmitted, MfaRequired, MfaSubmitted, MfaCompleted and ManualMfaCompleted. They describe stages of the flow, and every existing value reads correctly under them. The Message strings stay as they are.

The edge cases sit in the mapping. The Simulation Mode early return sets MfaSubmitted and MfaCompleted to true and ManualMfaCompleted to false, which fits. The timeout branch keeps MfaRequired true and everything after it false. The path where the Log In button could not be clicked keeps CredentialsSubmitted true even though its message says the credentials were only entered. I am leaving that value untouched so the rename adds no behaviour change, but the case probably deserves its own look.

Beyond this file, the record declaration has to change, and so does every reader of the old property names. That probably includes CompletePostLoginAsync, workflow step status reporting, any UI binding, and tests. If the result is ever serialized or logged by property name, the output keys change too, so I need to check for persisted data or log parsing that depends on the old names. Named arguments mean the compiler will flag every construction site I miss.

Tests should pin the mapping per path. A missing username field gives all flags false. A submitted form that never advances has only CredentialsSubmitted true. Emailed-code completion gives MfaSubmitted and MfaCompleted true with ManualMfaCompleted false. Manual completion gives MfaCompleted and ManualMfaCompleted true with MfaSubmitted false. An MFA timeout gives MfaRequired true with MfaCompleted false. That locks in the meaning so the names cannot drift apart from the values again.